Several of the game's test classes each carry their own private copies of the same small helpers: one that creates a fresh device and guest and returns the server's record of that player once the tutorial scene is reached, one that reads an RPGTextMesh label's text by path, and one that builds a window prefab with its named fields set. The copies drift and make every new test class repeat boilerplate. I want these available once from the shared test harness, so every test class uses the same behaviour and new tests start shorter.

Right now the network tests define three such private statics among their helpers. NewGuestOnServer calls TestGame.NewDevice and TestGame.NewGuest, runs until EngineHost.CurrentScene is "3_tutorial", then looks the user up in TestGame.Server.World.Users by the saved "UUID". Text finds a GameObject by path and returns its RPGTextMesh text. Window<T> adds T to a Scenes.Prefab made with a PlayMakerFSM and passes it through Scenes.Fields. The account tests and the material/combine tests use helpers with the same names, Text and Window, and the account tests create players through a Player helper. None of this is specific to one test class. It is harness work, and TestGame is already the static entry point every test goes through.

So I'm moving them onto TestGame as public statics: NewPlayer(nick) for the guest-at-tutorial setup, plus Window<T> and Text. Inside TestGame the new-player body can call NewDevice, NewGuest, RunUntil and Server directly. I'm choosing TestGame over a shared base class for the test classes because the tests already call everything as TestGame.Something. A base class would add an inheritance requirement to each test class for three helpers and would hide where the calls come from. Keeping Window<T> in TestGame rather than in Scenes also fits. It stays the test-side statement of "a prefab as the inspector holds it", and it composes Scenes primitives rather than adding a new one.

One behaviour changes on purpose. Today Text dereferences GameObject.Find directly, so a missing object throws a NullReferenceException from inside the helper. The shared version returns null when nothing is at the path. That lets a check like Assert.Equal or Assert.Contains report the expected text against null, which reads better than a stack trace in a helper. The edge case I need to think about is polling. A predicate such as Text(path) != "" inside RunUntil becomes true at once if the window never appears, because null is not "". The friend-list and combine-info tests both do this. In the friend-list test the assertion that follows compares against a concrete string, and in the combine-info test the next assertion looks up the window's Button_Combine directly, so a missing window still fails the test, just at the assertion and not at the polling step. I'll keep that in mind and not rely on that predicate alone to detect absence.

In the network tests every NewGuestOnServer call becomes TestGame.NewPlayer, every Text and Window call gets the TestGame prefix, and the three private copies go away. OpenMailbox and ClosedPortUrl stay local because they are specific to this class. The account tests get the same treatment for their Text and Window calls and for the plain Player(nick) setups. The combine tests switch their Text and Window calls too. They still have a Player overload that takes a configuring lambda, so that one probably stays local for now. I still need to check whether the account class's own Player helper can be deleted once its callers are moved, and whether other test classes carry further copies.

No production code changes, so the existing tests are the pin. Each test should still pass unchanged in intent. That covers the returning player's account check, the contact-or-reset confirm window text from TextLoad(268), the mailbox connection alert text from TextLoad(38), and the friend count "1 / MaxFriends". It also covers the nickname, password-reset and combine assertions in the other classes.

For the new null-returning Text, a direct check that it gives null for a path with no object would document the contract. The summary comment on it already says so. NewPlayer's contract is that the returned user is the server's record for the device's saved UUID, reached after the tutorial scene loads. The tests that mutate that user and then restart or go to the garden exercise that contract already.